The settings screen colours its on/off labels with colours named `green` and `red`. In fact they are white and grey, and a doc comment has to warn readers about the mismatch. Anyone reading `SettingDetailUI` or the lobby tests is misled about what the player sees. The colours should be named for what they mean, a setting that is on and a setting that is off, and what players see must stay exactly the same.

In `setContent`, each of the three toggle labels (`btnCtr`, `btnMusic`, `btnAudio`) reads its PlayerPrefs key with a default of 1. It shows "开启" with `ConstData.green` or "关闭" with `ConstData.red`. The values behind those names are `Color.white` and `Color.grey`. The only thing keeping readers straight is the comment "Despite the names, green is white and red is grey". One fix would be to make the colours actually green and red, but that changes what players see and is not wanted. Instead I rename the fields to `onColor` and `offColor` and keep the white and grey values. That lets the comment shrink to a plain description.

The rename has to reach every reference or the build breaks. The lobby test that taps CtrAudio and Music needs its assertions updated. Any other users of the old names probably still need a search across the project. `btnGraph` shows "高"/"低" and sets no colour here, so it is unaffected. The test should keep pinning that CtrAudio turned off shows "关闭" in `offColor`, and that Music toggled twice shows "开启" in `onColor`. Because the values are unchanged, those checks also confirm that nothing visible shifted. While I'm tidying names, `val` becomes `volume` in the Volume-driven effects and `hit1` becomes `hit`. These are pure renames with no behaviour change.